The local-policy code in DirectivasLocales is hard to read and review. Its methods use placeholder locals such as a, b, c, d3, text, text2, text3, arg and arg2. To work out what each one holds you have to trace it back to where it was assigned. That matters here because the code decides when Registry.pol is backed up, rewritten or deleted, and mistakes there are costly. I want every local in these methods to have a name that says what it holds. Behaviour must stay exactly the same: file contents, messages and process arguments are all unchanged.

Each method in this class does something careful, but the locals hide it. GpeditAbierto copies the nullable cache field into a, checks HasValue, then pulls the value out into flag before comparing Environment.TickCount64 against _gpeditCuando with a 15000 ms window. Resolver builds the path of the creado-por-bisturi marker in b and uses b several times. The write method keeps the current run in a and its backup directory in b. The sin-entradas flag is c and the gpt.ini text is d3. GpUpdate uses a for the gpupdate target, b for the executable path and c for the process result. TextoLgpo has text, b and arg, and arg is just a copy of b. ViaLgpo juggles text, text2 and text3.

None of this is a bug. The cost is the reader's time: the comments explain the intent (backup once per run, the marker written only for files the tool created, a one-second timeout counting as success), and then the code refers to "b". I plan a rename pass with names that match those comments. They are rutaMarcador, corrida, dirRespaldo, sinEntradas, gptIni, destino, rutaGpupdate, resultado, tipoLgpo, datoTexto, seccion, lgpoExe, contenido and archivoTemp. The loop variable in GpUpdatePendiente becomes ambito, which is what it iterates over.

There are two small structural edits beyond renaming. In GpeditAbierto I use a pattern match, `_gpeditAbierto is bool enCache`. It succeeds only when the nullable has a value and binds that value, which is exactly what HasValue plus GetValueOrDefault did. In TextoLgpo I drop the arg alias and interpolate datoTexto directly. The interpolated string keeps the same pieces in the same order: the comment header, section, key, value name, then type and data joined by a colon, each line ending in CRLF. I considered going further, for example replacing the "borrar"/"nada"/"escribir" strings from Resolver with an enum. That changes the shape of the code rather than its readability, so it belongs in a separate change.

There are a few edge cases to keep in mind while renaming. Backups depend on the short-circuit order of corrida, dirRespaldo and the PolRespaldados.Add call, because Add has a side effect. That condition has to keep exactly the same operand order. The same holds for the gpt.ini backup, which checks gptIni for null before calling Add("gpt"). In ViaLgpo the temp file must still be deleted in the finally block, while Pendientes is set only after the try completes. The exception filter in GpUpdate and the Ejecutar arguments (180 and 1 second limits, /wait:120) stay untouched.

The same cleanup probably makes sense in the neighbouring classes, so the codebase reads consistently. DirectivasEnDisco has a and b for the pol path and its temporary file. VigilanciaBisturi has d, i, detect, fallas and sin. ResumenWu has letter-named locals throughout Leer. I'll rename those as part of the same pass and check that no two names collide within a scope. In ResumenWu, for instance, the helper's parsed value and the loop's date are in different methods.

Since behaviour is meant to be identical, tests should pin the observable outputs rather than the refactor itself. For TextoLgpo, check the exact text for Machine and User, including MultiString joined with a literal backslash-zero and Binary hex with non-hex characters stripped. For Resolver, check all three outcomes and the marker's creation and removal. For the write path, check that the backup is copied once per scope per run and that the .no-existia marker appears when there was no file. For GpeditAbierto, check that it returns the cached value within the window and re-queries after it. If those tests already exist, they must pass unchanged.